The SellaRex instrument code casts the application object and its module at almost every use. Calls look like (SellaRexModule)SellaRex.GetApp().Module or ((LVApp)SellaRex.GetApp()).MainForm, even where the type is already known. These casts clutter the settings, form and timer handlers and hide the real logic. They also invite copy-paste mistakes. I want the needless casts gone across the SellaRex sources so each handler reads plainly. Behaviour must stay exactly as it is: the same module, forms and controller lookups by module9063Index.

In this file, WriteSetting, OnSettingsChanged and UpdateInterface each cast the result of SellaRex.GetApp().Module to SellaRexModule before reading ModuleForm and AcqFactory. OnTimerRange does the same to app.Module after fetching the app through GetApp(typeof(SellaRex)). Other SellaRex files follow the same pattern. They wrap GetApp() in an LVApp cast just to reach MainForm or GetWndParent, or in a SellaRex cast before reading Module. Those casts only make sense if the accessor returns a base type. Since GetApp() can be assigned straight to a SellaRex variable, and Module is expected to come back as SellaRexModule, the casts to SellaRexModule and LVApp are probably redundant. I still need to confirm that the Module property on the app is declared with the specific type, so that dropping the casts compiles.

I am keeping the casts that still do real work. ModuleForm is still cast to SellaRexModuleForm, and MainForm to SellaRexModuleForm where settings are read, because those properties probably remain base-typed. The GetApp(typeof(SellaRex)) overload in OnTimerRange keeps its cast for now. Assigning to an LVModule variable elsewhere still works, as long as SellaRexModule derives from it. The byte masks in the data handler lose their redundant (byte) cast on the literal. The masked value is the same, so the LED and breaker checks are unaffected.

There is one behavioural nuance. A wrong module type used to fail at runtime with an invalid cast. With a typed property it becomes a compile-time matter, which is fine. Testing is mostly a clean build. On top of that, a check that GetApp().Module is the SellaRexModule whose AcqFactory yields the controller for module9063Index, and that settings changes still update the module form.